The lab test for an armed guard just waits for bullets to appear. The monster never moves toward him, so whether he fires depends on where things happen to start, and the test can time out. The monster should approach the guard so that the shooting check is reliable.

Right now the test loads the lab and waits up to 10000 for the guard's BehaviorMode to become ARMED. It then waits up to 30000 for Bullets.UsedParticles to go above zero while doing nothing else. The guard probably fires only when the monster is in his sight or close to him, so a passive wait depends on the starting layout. I'll use the existing Chase helper instead. It takes the guard's name, the key array with Keys.M, the same bullet predicate and the same 30000 limit, and it should steer the monster toward the guard until the condition holds.

I want to reuse Chase rather than write new movement code in this test. Other tests probably already drive the monster with it, and I should confirm that it returns a bool the way WaitUntil does. I'll also check what the M key does in Chase. The casing check and the aiController isAlarmed check after it stay the same. So a passing test still pins that one shot gives a bullet and a casing and leaves the guard alarmed.